When a purchase voucher is saved, some of the stock and detail writes happen outside the save's transaction. These are the stock_io row deletion and the detail insert/update batches. If the save fails partway or is rolled back, those writes stay in the database, and stock records no longer match the voucher. All of the save's writes should commit or roll back together.

Inside the save routine, three calls to MysqlClass.ExecuteSQL pass null as the transaction argument. The first is the delete from stock_io for the row_ids collected in strIDRemove. The other two run the statement batches strVoucherIDToSaveDetail and strUpdateDetailSQLList. The rest of the routine has a trans in scope. So these three statements probably run on their own connection or in autocommit, apart from the work that trans covers. When a later step returns -1 and the caller rolls back, the deleted stock_io rows and the changed detail rows are not restored. There is also a chance of lock waits if trans already holds locks on the same rows.

The fix is to pass trans to each of these calls, the same way the other writes in the routine probably already do. I don't want to wrap the calls in a separate transaction, because that would still split the save into two commit units. The existing early returns on -1 or a negative result stay as they are, and rollback is left to whoever owns trans. I still need to check whether ExecuteSQL handles a multi-statement string correctly on a transaction's connection. A test should force a failure after the delete and confirm that the stock_io rows and detail rows are unchanged afterwards.